The adapter-setup panel uses misleading names. AdapterPort holds a configuration state, not a port. OnNum_PortComing is the serial DataReceived handler but its name does not say so. The write delay is stored as a double and cast back to int. Clean these up so the code reads as what it does, with behaviour unchanged.

The panel keeps a ConfigState in a field called AdapterPort, right next to the SerialPort field IPC_SERIALPORT, so every assignment of Configured, PortError or Error reads as if a port were being set. I'm renaming it AdapterState everywhere it is used: the field, the check for Configured that sets the progress to 100, the PortError and Error assignments, the DataReceived handler, and the comment that mentions it. The handler OnNum_PortComing becomes IPC_SERIALPORT_DataReceived so it names the port and event it serves, and the subscription where the port is opened has to follow. I'm making delayms a const int so Task.Delay takes it without a cast. The Convert calls on SelectedIndex and on the ten-second wait go away for the same reason. None of this changes values or flow.

The tests read the field by its string name through TestHost.Get, so they won't fail to compile. They would just stop finding the field at runtime. Both lookups need "AdapterState". The existing PortError and Error assertions should then still pass, and that confirms behaviour is the same.